Two problems in the MQTT client's handling of plays. First, browsers watching a play are told to reload before the play record itself is saved, so a fast reload can still show the old state from the database. Second, when tag scores accumulate, a non-zero correction score grows by the already accumulated system score instead of by this round's score. For example, old system 5 and correction 3 with an incoming 4 give a correction of 12 rather than 7. Both should reflect the new round correctly.

In the play update path, the play info is written to the cache with CacheMangerEx.SetPlayInfo. The getReloadPage message then goes to the play's InvitationCode group, and only after that are PlayRepository.Update(play) and SaveChanges called. Any browser that reloads quickly and reads the database, not the cache, sees the old row. The existing comment even admits this. Moving the hub notification to after the save closes that window. I prefer this to relying on the cache alone, because I can't be sure every page reads from the cache. The message payload, playNo = play.Id, stays the same.

In the tag score merge, tagScore.SystemScore is overwritten with old plus incoming before the correction score is computed. So the correction adds the accumulated total rather than this round's score. The fix is to compute CorrectionScore first, while SystemScore still holds the incoming value, and then accumulate SystemScore. A correction of zero must stay zero. The cap of SystemScore at TotalScore has to stay after the accumulation, as it does now. Its comment example, 9 against a total of 8 stored as 8, still holds. A test should check the 5/3/4 case: correction 7, system 9. It should also check that a zero correction stays zero. For the reload, a test should check that when getReloadPage arrives, the saved play row already holds the new state.